The job spooler's worker discovery always sends its discovery request to the global broadcast address, and nothing in the server manager configuration changes that. On networks where broadcast is unwanted or blocked, or in tests where every job server runs on loopback on one host, the discovery target cannot be chosen. The target address should be settable in the server manager configuration, with broadcast kept as the default so that existing setups behave as they do today.

Right now the discovery broadcaster builds its target endpoint from IPAddress.Broadcast and the configured discovery port, then also sends to localhost. The server manager configuration holds the discovery port, the broadcast interval, the registered-server check interval and the same-machine flag, but has no address. So the destination is fixed in code. I want a DiscoveryBroadcastAddress property next to DiscoveryBroadcastIntervalInSeconds.

I'm storing it as a string, not an IPAddress, because the configuration is written to and read from a file, and the intervals and the flag are plain values too. The default constructor sets it to IPAddress.Broadcast.ToString(), so old behaviour holds when nothing is configured. The copy constructor and the equality check both have to carry the new field, or copies and comparisons silently drop it. Where the server manager builds the MessageBroadcaster, I parse the string with IPAddress.Parse and use a new overload that takes the address. The old three-argument constructor stays and forwards IPAddress.Broadcast. A malformed address string would make IPAddress.Parse throw when the broadcaster is created. I should check how configuration files written before this change load, since the field could come back null rather than defaulted. That depends on how the file is read, which I still need to look at.

A test should check that a fresh configuration defaults to the broadcast address. It should also check that a set value survives storing and reloading through JobServerConfigurationManager, survives copying, and makes two configurations unequal when it differs.